The main form's partial files disagree on the namespace, the class name and the names of the screen-size flags they read. This file still uses its old names. All parts of the form need to agree again so they compile as one class and pick the same layout.

This piece of the form is declared as MainForm in App.Graphics. It scales the five step x positions by two when ActiveFlags.LargeMode is set, which turns 19, 59, 99, 139 and 179 into 38, 118, 198, 278 and 358. It leaves them alone under NormalMode. The other partial files are moving to frmBrainSchool in the BrainSchool namespace. They also move to one shared set of flags: LargeScreen, SmallScreen and SmallScreenDetailed. Partial declarations only merge when the namespace and class name match exactly. If this file keeps the old names, it splits off into a separate class, and it keeps reading flag names that probably no longer exist on ActiveFlags.

So I rename the namespace and class to match the others and map LargeMode to LargeScreen and NormalMode to SmallScreen. Keeping an alias for the old names would leave two vocabularies for the same state. The order of the checks stays the same, so large still wins when both flags are set. The y value stays unscaled. The SmallScreen branch remains empty. A test should set LargeScreen and check the doubled x values. It should also set SmallScreen alone and confirm the values stay unchanged. Any designer or startup code that refers to MainForm still needs a look.